The profile-edit test answers the phone-verification prompt by reading the last code in the server's "codes" collection for the phone. That no longer matches where the texted code lives, so the test can't find the code. It should read the code wherever the server now keeps it for the current user.

Today, when the edit page's Save prompts for the texted code, the test enqueues an answer that looks up the last document in the server's "codes" collection whose "phone" matches. The phone-sign-up test is moving to read the code from the single "users" document whose "_id" is IxrirexConstants.USER_ID, field "code". Its verification step also already waits for CurrentUser.Code to be set. That suggests the code is now probably stored on the user record rather than in a separate codes log. If so, this lookup would find nothing, and Last would throw inside the deferred answer.

I'll make the same swap here, using Single on "users" by USER_ID and reading "code". I'm keeping it lazy inside the Func so it runs when the prompt appears, after the server has written the new code. Single expects exactly one matching user document. The test should still pin down that Save with the right code returns to IxrirexMainPage.